Editing a dialer event does not always tell listeners that the dialer list has changed. When every row is refreshed (as on a Compact), or when the edited entry is event 199 or later, DialerListChanged is never raised for phone/message or channel/type edits. Anything that relies on that event misses those edits, so every edit should raise it.

In the dialer list's change handlers, some refresh paths end in an early return. The comments on all but the last of them already say those returns skip DialerListChanged. In the phone/message handler, one path loops over every row notifying PhoneNumberBitmap and Message; the test comment suggests this is the Compact case. Another path, for index 199 and up, refreshes the rows of events 199 to 205 together. Both return before the event is raised. The channel handler has the same problem: a switch case that notifies Type, Canal and FastFormatCanal on all rows returns, and so does the default branch for index 199 and up.

I'll simply drop those returns so each path falls through to the existing raise of DialerListChanged. Inside the switch, the return has to become a break. I'll also trim the comments that describe the skip. I'd rather not add a separate raise on each path, because that duplicates the call and makes the next early exit easy to get wrong again. The tests should subscribe to DialerListChanged on the grid's bound list and assert that it fires in two cases: editing Event 203's Message, and editing row 0 on a Compact.